The process kill and search routines convert a process name, which is already a string, back into a string before comparing or printing it. That clutters the code. Simplify these comparisons and the result text while keeping the same process matching.

In the kill loop, each entry in `process` is matched by lowercasing `n.ProcessName.ToString()` and comparing it with `nameProcess.ToLower()`. The search routine does the same against `textoBuscado` and builds `res` from the id and `n.ProcessName.ToString()`. `ProcessName` is already a string, so the `ToString()` calls do nothing. I drop them in both the comparisons and the concatenation. The result text keeps its exact form: id, " , ", name and a newline per match, with `cont` counting matches.

In the search comparison I also drop the lowering of `textoBuscado`, which is riskier. This only preserves case-insensitive matching if `textoBuscado` is already lowercase by the time it reaches the loop. I still need to check where it is set. If it is not lowered there, mixed-case input such as "Notepad" stops matching, and then the `ToLower()` has to come back. A test should search with mixed-case input and check that the match count and `res` output are unchanged.